The shop menu's recruit options have no test coverage. The existing tests only check that the behaviour is attached to the right game type. Nothing confirms that recruiting 5 or 10 Veteran Guards takes the right amount of gold and adds the right number of troops. Nothing confirms that a disabled option does nothing, or that a purchase refuses cleanly when gold drops between showing the menu and clicking it. I want these paths pinned down so that later changes to the shop cannot silently break payment or the party roster.

The shop behaviour already offers two recruit options: 5 Veteran Guards for 5000 and 10 for 10000. The menu marks an option "(disabled)" when the hero cannot afford it. Choosing a disabled entry prints "That option is disabled." and shows the status again. The existing tests drive the program through the `Run` helper with a starting gold amount and console input. I can reuse that to check full transcripts. With 6000 gold and choice 1, the transcript should show 1000 gold left and five guards in the roster, and the 10-guard entry should be listed as disabled. With 10000 gold and choice 2, it should show 0 gold and ten guards. With 6000 gold and choice 2, nothing should change. The success message currently reads "Veteran Guaurds". I match it exactly as the program prints it now, but that spelling probably deserves its own look.

The harder case is gold changing after the menu is built but before the action runs. The console flow re-renders the menu each time, so it cannot reach that case. Instead I start a `Campaign` through `Program.StartGame` with 9999 gold and take the shop behaviour from `Behaviors[0]`. I call `AddEliteCohort` directly, which is short by one denar. Then I drop the gold to 4999 with `ChangeHeroGold` and call `AddSimpleCohort`. I capture stdout myself.

That test should assert exactly two "Not enough denars." lines and that gold stays at 4999, so nothing was charged. It should also assert that `MobileParty.MainParty.MemberRoster` is empty. These tests need the `TaleWorlds.CampaignSystem` import.